The graph base class no longer builds as one class. Its parts disagree about its name. The part holding the display offsets, elevation mode and user permissions still declares the old name, while the part holding the fields and the code that derives from or refers to the base (the single-line graph, the axis) use a different one. The permissions property and the inline-editor check also use types and members that do not match the fields behind them. The graph base needs to compile as a single class so that the graphs and axes built on it work again.

This partial file still declares the base as LogGraphBase, deriving from Control and the two graph interfaces. The other partial part, which holds the event fields, backing fields, gesture state and context menu, declares the class as LOCBNIOKNPBIPBPHIEKOLHALLBMDFBCGFIKM. That part also lists ILineGraph. Axis and SingleLineGraph refer to the same name: Axis keeps it as its parent type, and SingleLineGraph derives from it. With two different names, the compiler sees two unrelated classes. This file's members then point at fields that its own class does not have, and the derived graph loses everything this file defines.

The fix is to use the name the rest of the code already depends on. I could rename the other part and every user back to LogGraphBase, but that touches Axis, SingleLineGraph and probably more. Aligning this one declaration is the smaller and more contained change. The base list here can stay as it is. Repeating Control and the two interfaces across partial declarations is legal, and ILineGraph only needs to be listed once. I'll also update the doc comments on DrawPriOffset, DrawAltOffset and the elevation-mode property so they name the class by the name the rest of the code uses. Otherwise the documentation would point at a type that no longer exists.

Two member mismatches follow from the same disagreement. The backing field JDDMICENCCMACPPDDMHGKLEEKOPLAAKKNABH is declared in the other part as SeismicLog.GraphPermissionTypes.GraphPermissions. UserPermissions here still returns, and lazily creates, an instance of a type with an unclear name that does not match that field. The property type and the default construction both need to become GraphPermissions. The lazy default stays: on first read, a graph with no permissions assigned gets one. BJFKLNIDJMDDJEPEMBFICLKGDPBIKJIDBBKL is declared as an InlineTextEditor, and the getter that reports whether editing is under way calls a method the editor apparently does not expose. IsActive() is the call to make there. I still need to confirm that it returns bool and means what the getter expects.

UserPermissions is virtual, so any override in a derived graph must change its declared type too. I'll search for overrides and for any callers that hold the old permission type. The setter isn't touched here. It presumably assigns the field directly, so it should type-check once the property type matches, but I'll look at it anyway. If the old permission type is still referenced elsewhere, those places will surface as compile errors rather than silent behaviour changes, which is acceptable.

There is one edge case to keep in mind. Because the default permissions object is created on the getter, reading UserPermissions must keep returning the same instance after the first read. Replacing the type must not turn this into a fresh object on each call. If it did, settings written through the returned object would be lost.

For tests, the first check is that a SingleLineGraph can be constructed, since that fails outright if the base parts do not merge. Next, UserPermissions on a fresh graph should be non-null, of the GraphPermissions type, and identical across two reads. A value assigned through the setter should be returned unchanged. Finally, the editing-state property should report false on a graph whose inline editor has not been opened, which exercises the IsActive path without needing any UI interaction.